In the plug-in that builds the accounting tree, the two helpers that load accounting-organization nodes and accounting-policy nodes hold their query parameters in variables named `para1` and `para2`. The numbers suggest an order between the two that does not exist, and the names say nothing about which form each query targets. Anyone reading or changing either helper has to scan the initializer to know what it fetches. I want these locals to carry descriptive names so each method reads clearly on its own. Behaviour must stay exactly the same.

GetAcctOrgTreeNodeList builds a QueryBuilderParemeter against the "Org_AccountSystem" form, selecting FACCTSYSTEMID and the main org's ID, number and name, filtered by FACCTSYSTEMID equal to parentNodeId. It passes that to QueryServiceHelper.GetDynamicObjectCollection. GetAcctPolicyTreeNodeList does the same against "BD_ACCTPOLICY", filtered by an EXISTS over T_HS_ACCTGRANGE using parentNodeId and gradeParentNode. The locals are named para1 and para2, as if they were steps of one sequence. In fact each lives in its own method, and nothing connects them.

I'll rename them to acctOrgQuery and acctPolicyQuery. These names match the result variables acctOrgData and acctPolData that already sit next to them and say which form each query hits. Each variable is used in exactly two places, the declaration and the GetDynamicObjectCollection call, so both spots change together in each method. I'm keeping the QueryBuilderParemeter type name as it is, odd spelling included. It's an external type, and touching it would break compilation. I'm also leaving the filter strings, the select items and the node-building loops alone. I thought about pulling the two query setups into a shared helper, but the form IDs, select items and filters all differ. A helper would add indirection without removing real duplication, so a plain rename is the right size.

No edge cases apply, because nothing at runtime changes: same form IDs, same filters, same arguments. The renamed variables are method-local, so no other code can refer to them. A regression check only needs to confirm that the tree still loads the same organization and policy children for a given accounting system, and that the build succeeds.